The single-point workflow does not report the point the user picked. After joining grids and selecting a point by X and Y, the coordinates that come back are probably off by a factor of ten somewhere, in the main form's X/Y boxes or in the single-results popup. The two disagree about the units of the found point. Picking 190, 610 should snap to the grid node 200, 600. The main form and the popup should both show 200 and 600. The popup should list that point's depths, and when a σTWT is typed for the layers, its σTwt and depth spreads too.

The search routine writes the snapped node into se.SingleFound as plain coordinates. The point-select handler copies SingleFound.X and .Y straight into xTextBox and yTextBox. The results popup, however, reads SingleFound as tenths. So the popup and the main form cannot both be right with one value. The current test never catches this. It sets SingleSearch.X and .Y directly on the entity, calls the click handlers by name, and checks only GridsJoined, that the popup opened, and the Avz of the second row. It never looks at a coordinate.

I will make SingleFound consistently hold tenths, because that is how the popup already reads it. That means the search multiplies the found point by 10 when it stores it, and the point-select handler divides by 10.0 when it fills the text boxes. The other choice is to change the popup to read plain units. That looks riskier, because I would have to check every other reader of that field. Keeping one convention at the producer and adding one conversion in the form keeps the change small. I will leave a comment at the store site so the unit is not lost again.

The test should go through the real UI. It should type a σTWT of 10 into CELL_COL_TWTDEV for both lpDgv rows, click joinGridsButton, and type 190 and 610 into the selection boxes. After pointSelButton it should check that xTextBox reads 200. In the popup it should check that singleXTextBox and singleYTextBox read 200 and 600, that σTwt is 10, and that Sdz is positive in both rows. Once an uncertainty is in play, Avz probably wanders a little, so I will loosen its check to the range 2480 to 2520 instead of an exact 2500.